Singleton access throughout the code base is written the long way, as SingletonMonoBehaviour<User>.Instance, SingletonMonoBehaviour<GameController>.Instance and the like. It also appears as UISingletonScreen<PurchaseTutorial>.Instance in another file. This makes the code noisy and harder to read, and it hides which class is actually being used. In the metrics code and its neighbours, every singleton lookup should read simply as the class name followed by Instance, such as User.Instance. Behaviour must stay exactly the same, including the null checks for singletons that may not exist yet.

The metrics manager reaches other singletons through the generic base class every time. Start reads the ReducedAnalytics setting from the User singleton and subscribes ApplicationPause to GameController's PauseCallback. ValidateCategoryMasks returns true when the User singleton is null, then reads ReducedAnalyticsIdx. The branch that switches on reduced analytics persists ReducedAnalytics as true before InitGoogleAnalytics runs. Each of these goes through SingletonMonoBehaviour<User>.Instance or SingletonMonoBehaviour<GameController>.Instance.

Because User and GameController derive from SingletonMonoBehaviour of themselves, the inherited static Instance can be reached through the derived class name, so User.Instance names the same static member. That makes this a readability change with no change in behaviour. I prefer it to adding per-class wrapper properties, which would duplicate the base accessor in every singleton. It is also better than leaving the generic form in place, where it buries the useful name inside angle brackets.

The null check in ValidateCategoryMasks matters. It has to keep comparing against the same Instance so that early events are still let through before User exists. The rename keeps that. The same rewrite is needed in the ad, notification and message manager classes and in further files, including the UISingletonScreen<PurchaseTutorial> case. A quick check that no generic-form call sites remain would be sensible.

A test should pin down three things. ValidateCategoryMasks still returns true with no User instance. A stored negative ReducedAnalyticsIdx still disables the mask check. The pause subscription still fires ApplicationPause. A clean compile is mostly the proof here.